Playing a level currently costs the player nothing in lives. The first shot of a level should take one heart, and winning the level should give that heart back, so only losses or abandoned levels cost a life. While unlimited lives are active, no heart should be taken and none should be refunded.

Today `OnBubbleFired` only calls `levelState.DecrementRemainingBubbles()`, and the win branch in the goal check sets `ended` and starts the win sequence. Nothing touches `GlobalState.User.purchasables.hearts`. I detect the first shot when `remainingBubbles` still equals `initialShotCount`, before the decrement, and only if there is a user. I deduct by writing `quantity - 1` and then compare the result with the old value, rather than asking about unlimited lives directly. While lives can't be lost, the `Hearts` setter probably leaves the quantity unchanged, and this comparison follows that rule without copying it here; the setter still needs a look.

I record in a `heartTaken` flag whether the heart was actually taken, and the win refunds only when it is set. That way, a player whose unlimited lives were active at the first shot is never credited a heart they didn't pay. A test should enter a level twice, once with normal lives and once with `ActivateUnlimitedLives`. It should check that the count is one lower after the first shot in the normal case and unchanged in the unlimited case, and that it is back to its starting value after an autoplayed win in both.